In the procedural brick texture, the two size variables are named the wrong way round. `brickW` actually holds the row height (size divided by 8) and `brickH` holds the brick length (size divided by 4). A comment has to warn readers about this. Rename them so they say what they hold, and keep the generated texture exactly the same.

In the "brick"/"brickDark" branch, `brickW` is computed as size / rows, with rows = 8. It is used to pick the row index from y and to place the horizontal bed line. `brickH` is size / cols, with cols = 4. It gives the half-length stagger offset on odd rows and is the period of `Mathf.Repeat` for the vertical joints. So the "W" value works as a height and the "H" value works as a length. The existing comment admits this. I'll rename them to `rowHeight` and `brickLength` and drop the apology from the comment. The note that 256 px gives 32 px rows and 64 px bricks stays.

I considered swapping the formulas so the old names became correct. I'm not doing that: it would change the texture and still leave "width/height" ambiguous for a brick lying on its side. This is a pure rename. Every use in the loop has to switch together: the row computation, the odd-row offset, the Repeat period, and the mortar test with its Max(1, RoundToInt(...)) guard. The `u < size * 0.012f` joint threshold and the rng tint stay as they are. Both variables are locals, so nothing outside this branch changes. A sensible check is to generate the brick texture at a fixed seed and size before and after the rename and confirm the pixel arrays are identical.